Concatenating several SignalSB objects that share ScaleX and ScaleY but differ in OffsetY throws, because the direct join refuses mismatched offsets. Such inputs should join instead, ending up with one common scale the way mismatched scales already do.

Today the concatenation routine takes the fast path of joining raw data whenever every neighbouring pair has equal x.Scale and y.Scale. The comment on it says that Concatenate(SignalSB) also needs equal OffsetY and throws otherwise. So two signals with matching scales but different Y offsets pass the test and then fail. Offsets are probably going to differ more often now, because sibling conversions such as SignalB(SignalI) and SignalUL(SignalI) start setting y.Offset. The general path already handles any mix by joining through SignalD and converting back. So the simplest fix is to add y.Offset to the per-pair test.

An alternative is to rebase the raw samples onto a common offset. I reject it because that can overflow the sbyte range. The same check goes into the SignalUS, SignalUL and SignalB counterparts, and the comment changes to match. A test should concatenate two SignalSB with equal scales and different offsets. It should expect no exception and physical values that are preserved within the rescaled precision. Another test should confirm that identical parameters still join raw data unchanged.